The player hands and the bot's hands are built separately, and each copy sets up the same physical body: an object tagged "Hand", a rigidbody, and a spring joint to the arm. Because this setup is written twice, the two can drift apart when one changes. One shared definition of what a hand body is should serve both, with no change in behaviour.

Right now `Hand` and `BotHand` each call `Make(name, x, 0, "Hand")` and then add a `Rigidbody2D` and a `SpringJoint2D`. After that they go different ways. The player hand gets a `SpriteRenderer` and a `CatchScript` with key and shoulder set. The bot hand gets a `BotGrabScript` whose shoulder is the bot. I'm moving the common part into a small helper, `ArmEnd(name, x)`, that returns the bare body. Each builder then adds only its own pieces. I prefer this to giving one builder a flag for player or bot, because the two add unrelated components and a flag would muddle that.

One ordering detail: `Hand` currently adds the `SpriteRenderer` before the rigidbody and joint. Now it will come after them. Component order probably doesn't matter here, but anything that reads components by index still needs a look. A test should check that both kinds of hand still carry the tag, rigidbody and joint, and that the grab script on each still points at the right shoulder.